The serializer code for ChangeChatChannelResponse is hard to read. Almost every null check, the exact-type check and each sub-item start carry a redundant cast to object. The lazily created instance also sits in a local named `_obj`, which is easy to confuse with `obj`, and that block appears four times. I want the Write and Read methods for this type tidied so they read like ordinary C#. Behaviour must not change at all: the same bytes on write, the same object graph on read, and the same exceptions. People do step through and review this code, so clarity matters.

Right now Write takes the runtime type of `obj` through an object cast, compares it to `typeof(global::packet.ChangeChatChannelResponse)` by reference, and calls `ThrowUnexpectedSubtype` on a mismatch. It then writes `error` as field 1 and `channel` as field 2, each as a length-delimited sub-item, and only when the value is not null. Read goes through a switch on field numbers. Each branch creates the response on demand, registers it with `NoteObject`, and then reads a sub-message or appends extension data. A final block makes sure the method never returns null, even when there are no fields. Every one of these comparisons casts the operand to object first.

The casts are there to force reference comparison and to avoid any user-defined equality operators. Most of them look like noise, but before removing them I need to ask whether any of them actually matter. For the type check, `System.Type` defines `==` and `!=`. Comparing a runtime type against a `typeof` result with those operators gives the same answer as reference equality for ordinary runtime types, so `type != typeof(...)` keeps the same meaning. For `error`, `channel`, `value` and `obj`, the cast only makes a difference if `packet.Error`, `packet.ChatChannel` or `packet.ChangeChatChannelResponse` overload `==` or `!=`. These are probably plain generated message classes with no such operators, but I still need to check their definitions before I drop the casts. If one of them does overload equality, its null comparisons have to keep the cast, or use `is null` instead.

The calls to `StartSubItem` pass the sub-message as object. An implicit conversion resolves to the same overload, as long as `ProtoWriter` has no more specific overload for these message types. That still needs a quick look. The calls to `Write(error, writer)` and `Write(channel, writer)` stay exactly as they are.

I am renaming `_obj` to `created` because the underscore name sits right next to `obj` and invites misreading. I am keeping the four create-and-note blocks inline rather than pulling them into a helper. The file is laid out as flat per-type methods, and the ordering matters: `NoteObject` must run before a sub-message is read, as the existing comment says. Inlining keeps that ordering visible at each call site, and it avoids adding a new member to a partial class that other parts may also extend. I am leaving the comments, the field numbers, the wire types and the `default` branch that calls `AppendExtensionData` unchanged.

The edge cases are the ones the casts were guarding. A subclass instance passed to Write must still throw through `ThrowUnexpectedSubtype`. A null `error` or `channel` must still be skipped entirely, with no field header written. When a sub-message read returns null, the existing field must not be overwritten. An empty stream must still produce a fresh, noted instance rather than null. Reads that hit only unknown fields must also still create the object before they append extension data.

Tests should pin the behaviour down so the cleanup can be shown to be neutral. First, round-trip a response with both fields set, with each one null, and with neither, and compare the serialized bytes against what the current code produces. Second, check that deserializing empty input gives a non-null response. Third, check that unknown field numbers survive through extension data. Fourth, check that serializing a subtype, if one can be constructed, still throws.